The logo invoice printout has no way to be built straight from an invoice. There is no check that a duplicate carries the "DUPLIKAT" marking, or that the invoice number and line items reach the page. Export-only use must also show and print nothing. These need pinning down with a test.

The test file already covers a printout's band layout: it checks the band count and that there is a single DetailBand. Nothing yet exercises WydrukFVAT_Logo built from an invoice object. The printout is getting a constructor that takes the invoice, a Config, preview, layout type, export-only and duplicate flags, so I want a test that builds one the way the export path would. I'll use an anonymous object rather than a stored invoice, because the fields are read by name through Faktura_Dane. That avoids needing a session or database, and only the fields the test cares about have to be given. Passing a null config checks that a default one is created and that the TylkoEksport flag still lands in Ustawienia.

The run has to go through UiTest.OnSta, since building the report needs an STA thread. I'll assert on the texts of the generated pages. They should contain "DUPLIKAT", the invoice number and the item name. An empty TytulDokumentu is a useful edge case because it exercises the fallback title. Also, TylkoEksport being true should keep the test from opening a preview or printing.